GistSnippetCtrl loses its EnableModiSnippet setting on postback. A mode set in code is saved to view state, but on the next request the page comes back without it. A control whose mode was never set writes no mode script at all, even though the property reports FALSE. The control should read its mode back after postback, and a control with no mode set should render the FALSE call. Both cases need tests.

Right now EnableModiSnippet keeps two stores. The setter writes both ViewState["EnableModiSnippet"] and a nullable field, enablemodisnippet. The getter checks ViewState and then the field for null before returning the field, and RenderContents compares the field directly. On postback the framework restores ViewState, but the field starts as null. So the getter reports FALSE, and RenderContents matches neither TRUE nor FALSE, so it writes no script. The constructor already seeds ViewState with FALSE, so ViewState is the natural single source. I'll drop the field, have the getter return the ViewState value, which falls back to FALSE when the entry is null, and have RenderContents go through the property. Keeping the field and copying ViewState into it on load would just keep the two stores that cause the drift. The misleading comments in the constructor and the getter need rewriting too.

For tests, SaveViewState, LoadViewState and TrackViewState are protected. A small subclass in the test can expose them the way a page's postback would call them. The test should track view state on one control, set TRUE, save, load into a fresh control, and check that the TRUE call is in the rendered page. A plain control with nothing set should render "enableModiSnippet(false); showSnippetBar();". I'll also add doc comments to the existing head/body test.